When a document detail page loads with a primary key that is not numeric, building the practice description fails. The same thing happens when the document info lookup returns nothing. Either way the page breaks or ends up with a bare "Pratica " label. Loading should go on quietly and leave the description alone in these cases.

For every item type except RichiestaDiAssistenza, the current code sets Entity.DescrizionePratica to "Pratica " plus LeggiInfoDocumento(int.Parse(pk), Entity.ItemName). If pk cannot be parsed, int.Parse throws. If LeggiInfoDocumento returns null or an empty string, we still store a label that reads just "Pratica ", and that also replaces whatever value DescrizionePratica had before. I plan to parse with int.TryParse into a local and call LeggiInfoDocumento only when parsing succeeds. The description gets set only when the returned text is non-empty. This fits the comment saying later assignments overwrite earlier ones: the item-specific branches still win, and the generic one no longer writes junk.

The MovimentiMagazzino branch below still uses int.Parse(pk). I'm not touching it here, but it probably needs the same guard later. Tests should cover three cases: a non-numeric pk, a lookup that returns empty (the description keeps its previous value), and the normal numeric path (the label is unchanged).